When an external display with a different aspect from the device is connected, such as a 1920×1080 TV with a 4:3 tablet, taps on the device land in the wrong place on the external texture. Tapping a body's label can select nothing or the wrong body. A tap should hit whatever the device actually shows under the finger.

Right now ConvertPosition scales x and y independently, by externalTexture.width / Screen.width and externalTexture.height / Screen.height. That is only correct if the device shows the whole texture stretched. The device probably shows CameraRenderTexture as a central crop of the texture at the device's own aspect, so for a 16:9 texture on a 4:3 screen the sides are cut off. Mapping each axis separately then pushes taps sideways, and the error grows toward the edges.

I'll use a single uniform scale: the smaller of the two per-axis ratios, which matches the crop. The tap's offset from the screen centre gets multiplied by that scale and added to the texture centre. When the aspects match, this reduces to the old mapping. The early return, which passes the position through unchanged, stays as it is. The crop logic on the display side still needs a look to confirm it really uses this same min-ratio central crop. A test should connect a 1920×1080 display and map the Sun target's position through 1080/768 around a 1024×768 centre (512, 384). Tapping there must select the Sun.